When a page of the Most Viewed store list fails to load, for example because the server refuses the connection, the error alert is shown but the loading spinner keeps turning. The user then cannot tell that loading has stopped. A failed load should stop the spinner.

In the store views, the error branches of the load callbacks clear isBusy and then await DisplayAlert with the error text. They never touch Indicator.IsRunning, so after the alert is dismissed the spinner stays in its running state. In each error branch of the two callbacks I will set Indicator.IsRunning to false right after isBusy, before the alert is awaited. That way the spinner stops even if the alert is slow to close. I could route this through a shared helper, but the error branches already reset state inline, so matching that style keeps things simple. I still need to check whether other load paths in these views have the same gap.

The test opens "Most Viewed | See All" and scrolls the list inside ServerFixture.Unreachable. It asserts that the alert contains "Connection refused". It then reads, on the UI loop, the top page of the FlyoutPage detail navigation stack, casts it to MostViewedStore, and asserts Indicator.IsRunning is false. Finally it goes back so the Daily Deal checks that follow still start from the same screen.